The Module1 helpers for kd-tree and geometry work have two-letter names such as my, nm, nl, md, mf, mg and mz. Tests and the example program call them by these names, and nobody can tell from a call site what is being done. The KdTreeTests read as a list of opaque calls. The helpers should be renamed after the ANN type and operation each one performs: building a box, collecting leaf statistics, merging kd statistics, and so on. Every caller in the tests and the example should use the new names so the code can be read and maintained.

Right now the KdTreeTests call Module1.my to build an ANNorthRect. The doc comment says this function builds a rectangle with its lo corner at offset 0 and its hi corner at offset 4, filled with l and h respectively. The tests also call nm to gather stats from an ANNkd_leaf into an ANNkdStats for a given box, and nl to fold one ANNkdStats into another. None of these names says any of that. The sample-statistics helpers md, me, mf, mg, mh, mi, mj and mk have the same problem, as do mm, mz and nw. My plan is to rename each one to TypeName_operation, for example ANNorthRect_init, ANNkd_leaf_getStats, ANNkdStats_merge, ANNsampStat_reset and ANNorthRect_destroy. The type comes first, then the verb, so related helpers group together.

I'm renaming rather than adding wrapper methods over the short names. Wrappers would keep two names for every helper, and the confusing names would still be in the code. Renaming means every call site has to change at the same time: these tests, PointTests and the example program. Doc comments that mention an old name need updating too, such as the note that init is "the same reset as md". Anything in the project that still refers to my, nm, nl and the rest needs a search. I expect other internal callers, but I need to check for them.

Behaviour must not change. The raw offset reads in the tests stay as they are: box at +4, and totals at +12, +16, +20, +24, +28, +32 and +36. The existing assertions are the check. Leaf stats should give counts 1,0 and weight 2. The trivial leaf should give 1,1 and 1000. The merge should give 2,1,0,0,5,7 with 1002. If all of these still pass under the new names, the rename is pure.